On this journal-line entity, assigning a reference property such as Account, Activity, Branch, CostCenter, FirstAnalysis, Project, SecondAnalysis, AccountType, PU_PurchaseInvoice or PU_SupplierNotice can leave that property reading back null right after the assignment, while the matching key is set. This happens whenever the new object's ids differ from the current ones. Code that assigns an object and reads it back, or binds to it, sees it vanish. After assigning a non-null reference, the property should return that same object, and the related key columns should still be updated as they are today.

Each of these reference setters copies the related keys through the public key setters. For the company-scoped references this means CompanyId and then the matching Opposite*Id. AccountType copies AccountTypeId, and the two purchase references copy PurchaseInvoiceId and SupplierNoticeId. The code notes that the CompanyId setter clears the cached references on this line's data. The id setters probably do the same for their own reference when the id changes. The object is probably stored in _entityData earlier in the setter, so the key setters wipe out the reference that was just assigned. The getter then returns null even though the id is there.

Reordering the key assignments does not help, because both CompanyId and the Opposite*Id setter can clear the same cache. Changing the key setters so they stop clearing is also wrong, since a changed id does make the old cached object stale for anyone who sets ids directly. So I will write the reference back into _entityData after the keys have been copied, inside the existing non-null branch. When the ids already match, writing it back is harmless. When the value is null, that branch is skipped, so the null path keeps its current behaviour. The key setters still raise their own change notifications as before.

The same pattern exists in other entity classes: the allowance, transaction, debit/discount and customer-side lines. They need the same treatment so the behaviour is consistent. In those classes the Company reference and similar ones also have to be stored again. A test should assign an Account whose CompanyId and AccountId both differ from the line's current values. It should then check that Account returns the same instance and that CompanyId and OppositeAccountId match it. It should repeat the check for AccountType and for one purchase reference, include a case where the ids already match, and confirm that assigning null still leaves the keys untouched.